When a multi-select question has "add comment" turned on, the export table's column headers don't line up with the row data. The comment value is written after the ordinal columns, but its header appears before them, so every value shifts under the wrong header. Headers should match the data.

In the branch that builds columns for select-type questions, the `ShowAddComment` column is added inside the earlier block, before the `eqtMultiSelect`/`eqtMassiveMultiSelect` block appends its ordinal columns. `GenerateRow` writes the comment value after the ordinal values. So for multi-select questions with comments, the header and the value disagree on where the comment sits, and the ordinal headers land one slot off. Its title is also built from `lColTitle`, which at that point holds whatever the earlier code set. That is probably not the plain question title.

The simplest fix is to move the column to the end of the case, just before `break`, so it follows the ordinal columns. That matches `GenerateRow` without reordering the row logic, which other consumers may depend on. I'll build the title from `GetTitle(lFormatTitle, lQ)` so it no longer depends on `lColTitle`. The arguments stay the same: -1 indexes and the comment flag set. For select questions without ordinal columns, the comment should still end up last. I should check that no other column gets appended between those blocks. A test should export a multi-select question that has ordinal columns and a comment, and check that each header lines up with its value and that the comment header uses the question's title.